When the total-coins counter animates in Cell Connect 2, it starts counting from zero instead of from the number already on screen. The coins label carries a coloured "+" prefix and locale group separators, so its value is not read. The count should continue from the displayed amount.

SetTotalCoins reads the current figure from GamePlayScriptCellConnect2.Instance.CoinsText.text with a plain float.TryParse into tmp. It then uses that value as the starting point of the iTween that drives AnimateTotalCoins. The label text begins with the colour-tag markup "<color=#23B72D>+</color>", and the number uses locale group separators. The bare parse therefore fails and leaves tmp at 0, and the tween restarts from zero. The animation then visibly jumps down before climbing.

I'll strip that exact colour-tag prefix with Replace. Then I'll parse with NumberStyles.Number, which allows thousands separators, against Singleton<GUtility>.Me.CurrentLocale. That is probably the locale the text was formatted in, but I should confirm it. Parsing with the invariant culture would misread separators in locales where comma and dot swap roles. If the text has no prefix, Replace leaves it unchanged. If the parse still fails, tmp stays 0 as before. A test should set the label to a prefixed, group-separated value in a couple of locales and check the tween's start value.